Quote loan item business actions currently require every caller to pass a database transaction, even when none is open. New code paths need to run the same create/modify pricing actions without one, consistent with the sibling quote-part and work-order handlers.

LoanBizActionsAsync for QuoteItemLoan takes an IDbContextTransaction as a required fourth argument. Per its own note, the handler runs on create and modify only. Any caller without an open transaction has to write an explicit null, which is awkward. It also makes this handler inconsistent with its siblings, which are getting the same treatment: the quote PartBizActionsAsync gains a defaulted transaction, and the work-order loan and part handlers gain a defaulted oldObj.

Giving transaction a default of null is the smallest fix. Existing call sites keep compiling and behave exactly as before, because omitting the argument is the same as passing null. I prefer this to a separate overload, since that would duplicate the signature for no gain. The edge case is the body itself: I still need to check that every use of transaction inside the method tolerates null. A test should create and modify a quote loan through a path that passes no transaction and assert that the expected values are still applied.